The placement code for deployable objects is harder to read than it should be. The routine that recomputes the bounding-box corners has a misspelled name, which makes it awkward to search for and easy to mistype in the classes that call it. The height-sampling helper declares locals it never uses and gives the hit's parent transform a throwaway name. I want these tidied so the placement logic reads clearly and names are spelled right wherever they are called, with no change at all in how objects are positioned, lifted or sampled.

In DeployableObject_Object, the corner routine is spelled CalcPositons. It is called once after the position is set, and again inside each of the four while loops that raise the object with MoveUp until SampleAnyHeight no longer reports ground above a bottom corner. Deployable_BuildingComponent also calls CalcPositons after it snaps its position, so renaming only here would leave that call misspelled. Both call sites need to change together. Whether that class uses its own copy of the routine or a shared one on DeployableObjectController still needs a look, so the rename reaches wherever it is actually defined. I am renaming instead of adding a correctly spelled wrapper, because a second name for the same routine would just keep the typo alive.

In the height-sampling code, the ray is cast from the screen centre with a range of 20. On a hit, the collider's tag and name are read into locals, and nothing uses them afterwards. They also shadow the component's own tag and name, which makes the code more confusing. I am dropping them. The parent transform is held in temp, and I am renaming it to parent. The checks stay exactly as they are: if the parent's tag is neither "BuildingFoundation" nor "CaveFloor", it returns Terrain.activeTerrain.SampleHeight(_pos). Otherwise it returns the parent's position.y plus half its localScale.y. The later branch for a hit transform tagged "BuildingFoundation" is left untouched.

I am deliberately not changing behaviour. The lifting loops, the TopBoundMultiplier division and the fallbacks all stay as they are. The check is mostly that everything compiles after the rename. A placement test should confirm that an object dropped partly below terrain or a foundation is still lifted to the same height as before, and that sampling over a foundation or cave floor returns the same values.